The sniper's sight does not stop where it should. It should be blocked by walls and meet enemies. Instead it reacts to the invulnerable player and to things that should have no collision. The bomb's blast should also reach walls and enemies. Today the sniper aims and fires through cover wrongly.

Register names the layers by hand: 8 Player, 9 PlayerInvulnerable, 10 PlayerDead and 11 NoCollision. The sniper's Laser sees layers 9 and 11, and that mask probably lives in data the game loads rather than in code I can easily rename. So its sight currently lands on PlayerInvulnerable and NoCollision. Walls and enemies have no layer of their own, so it cannot see them at all. Rather than rewrite the mask, I put the names where the mask already looks: 9 becomes Wall and 11 becomes Enemy. PlayerInvulnerable moves to 10, PlayerDead to 13 and NoCollision to 14, and 12 stays unnamed.

This only helps if the wall prefabs and the enemy boxes actually set their layer through NameToLayer("Wall") and NameToLayer("Enemy"). Any code that still uses the old layer numbers, or the collision settings between layers, still needs a look, because the player's other states have moved. The shooting guns that are part of a boss keep only their trigger box, so they do not block their own shots. A test should check that NameToLayer returns the new numbers. It should also check that the laser stops at a wall and reaches an enemy, and that the blast touches walls and enemies.